The Misc page (M1 to M8) is still not reachable from the mod's menu. It was held back until the pause-menu player list (M5) was ready, so its jobs can only be tested through their rows or the flags they write. The player list is now meant to hook the game's own roster refresh. Opening the pause menu should show compact rows, each with the right player's name, an avatar that keeps its aspect ratio, and the volume. The tests should confirm those hooks, that layout, and that a Misc row can be toggled by walking the actual page.

Right now the test class's summary says MiscPage.cs waits for the pause-menu player list, so the Misc rows sit on no page. Every Misc test drives a row object or flag directly. The patch-target test lists the Photon, CloudAPI and CharacterVoiceHandler methods the Misc features hook. It does not list anything on the audio-levels side of the pause menu. So nothing checks that the roster is patched where the game builds it.

The player list state component has a deferred refresh flag. When it fires, it only calls Layout on the rows it already holds, and its summary says RequestRefresh "lays the last rows out again". That is not enough once rows come from the game. The refresh should go through PauseMenuPlayerListRuntime.Refresh with the AudioLevels on the same object, so the rows are bound, ordered and applied again. The wheel-scroll path also sets that flag. If it kept doing so, every scroll tick would rebind the whole roster. I'll have the wheel call Layout directly, since scrolling only moves rows that are already bound. The refresh flag then means only "rebuild from the game".

On the test side, the patch-target check gains AudioLevels.UpdateSliders and AudioLevelSlider.Init. These are the game's own entry points for building the roster and initialising each slider. If the hooks silently fail to attach, that test catches it before any layout test runs.

The main new test should do what the game does when the pause menu opens, without needing the real menu prefab. It sets up a room with three players (Me, Ann, Bob) and a parent of 400 by 700. It builds three AudioLevelSlider rows by hand, with a name text, percent text, slider and PlayerUI with an avatar image nested under it. Then it calls UpdateSliders and waits two frames, so the deferred refresh has a chance to run. For each row, I want to pin down several things. The name must match PhotonNetwork.PlayerList at the same index, which checks both binding and order. The height must be 56, and the y position must be -(6 + i·60), so the top padding and the 60-unit stride, presumably row height plus gap, are both fixed. The avatar must have preserveAspect set. The percent must read "100%", so the volume side stays intact after compaction. Three players is below whatever the maximum visible count is, I assume, so scrolling should not shift positions here. It's worth confirming that against PauseMenuPlayerListGeometry.MaxVisiblePlayers. The avatar is parented under the PlayerUI, not the row, to match the real hierarchy. If the runtime searches by path, the test should break.

A second test should prove the Misc page is really wired up now. It creates a Pretitle, navigates Misc → Startup → Skip Intro on Startup through the menu helper, and lets two frames pass. Then it checks that MenuFeatures.SkipIntroOnStartup is true. It also checks that the log shows "Pretitle: load scene Title", so the toggle takes effect and doesn't just flip a flag.

Finally, the class summary needs to drop the note about waiting on M5. It should say most jobs are still driven through rows or flags, while one test walks the page itself. Both new tests return early via Isolated.Outside like the others, because they start the game and change global state.